The pit wall, tyres and undercut live pages have no tests, while the neighbouring live pages do. These pages turn one race snapshot into the numbers a driver acts on: the timing tower around the player, the fuel pit window, where a stop would rejoin, each tyre's remaining life, and the gain from pitting before the car ahead. A quiet regression in any of them would give wrong race calls. I want tests that fix the expected output for a typical race moment. They should also cover the cases where a page should show nothing rather than a guess.

The live pages test class already checks the relative page, the timings page and the fuel page. It builds snapshots with a `Snap` helper and pushes them into a view model through `Project`, which is probably a reflection call onto the page's private refresh method. `PitWallViewModel`, `TyresViewModel` and `UndercutViewModel` have no coverage. These three pages depend on a `LiveStrategyEngine` as well as the hub, so they need more setup than the pages tested so far.

I'll write one shared race scenario, `Race(game)`. It is lap 10 of 30. The player is P3 of five, 1.2 s behind P2 and 0.8 s ahead of P4, with 40 l on board, 2.5 l a lap and a 100 l tank. The opponents carry gaps to the leader of 0, 4, 6 and 9. The game id is a parameter because the tyres page behaves differently per game. Next to it goes an `Engine(hub)` helper. It gives the engine a calibration store in a fresh temp directory, an empty `RulesByGame` and a no-op `SaveRules`, so a test neither reads nor writes the user's real rules or calibration. I think this is better than sharing one engine across tests, because the tests stay independent and order does not matter.

For the pit wall, the snapshot has no gap-to-leader for the player, so the tower has to build the player's row from P2's gap plus `GapAhead`, which is 5.2. I'll assert the whole tower as tuples of position, gap and interval: "-5.2", "-1.2", "P", "+0.8", "+3.8". That catches sign and formatting mistakes together. I'll also pin `IsPlayer` and `IsBattle` per row, where only the 0.8 s interval to P4 counts as a battle. For fuel, I expect 38 usable litres. That is probably a 2 l reserve, which I should confirm in the engine. Those litres last 15 laps, to lap 25. A full tank covers the remaining 20 laps, so the window opens now: title "Pit laps 10–25", start 0, end 0.75. With no measured stop the loss defaults to 25 s, so the rejoin text is "P5 (-2)", 21.2 s ahead of car 5, and clear behind. I'll also assert `engine.Inputs` so that a failure shows whether the engine's inputs or the page's projection is wrong.

For tyres, the edge case is the meaning of the wear field. On Forza it reads as remaining life, so 0.9, 0.8, 0.6 and 0.25 should display as percentages. Above some threshold they are green, the 25 % corner gets the purple warning colour, and the worst corner reads "RR 25 %". The same numbers under "acc" must show dashes for every corner and for the worst, because reading that field as life there would be a guess. The test feeds both games into one page instance, which also checks that the page clears its earlier values.

For the undercut, the page should pick the nearest car ahead, Car 2 at 1.2 s. With no predicted stop for it, I expect an assumed stop in 5 laps, 0.8 s a lap for fresh tyres and a 1.5 s out-lap. I'll pin the nine curve points for laps 0 to 8, rounded to one decimal, including the rise after the rival's assumed stop. "Box now" should read "Gain 1.3s". Outside a race, where the session type is "Practice", there is no grid to undercut, so the selection is null and the curve is empty.

Nothing outside the test file needs to change. The tests only use the pages' public surface, the engine and the trackers they take: `GapHistory`, `TyreWearTracker` and `CarStintTracker`. Exact numbers and colour strings are deliberate, because the point is to freeze what the driver sees.